Looking up the vehicle snapshot for a serial number returns null when no vehicle in the location holds that unit. Callers then risk null dereferences. It should instead return an empty snapshot with ClientID 0, matching how the neighbouring lookups signal "no vehicle".

GetVehicleSnapshotBySerial loads the snapshot list for the location and takes the first entry whose Serial matches case-insensitively. It uses FirstOrDefault, so a serial that is in no vehicle yields null. The method just above it already guards with "oSnap == null ? 0 : oSnap.VehicleID". The offline snapshot method below is documented to return an empty snapshot with VehicleID 0 when the manifest lacks the vehicle. This lookup is the odd one out, and any caller that reads fields straight off the result probably fails on an unassigned unit.

I'll coalesce the result to a fresh cOfflineSnapshotDR and document that an empty snapshot has ClientID 0. I prefer this to adding null checks at every caller because it matches the sibling method's convention. Existing null checks in callers still compile, and they now never trigger. Those callers, including the one just above, probably deserve a later look. The default constructor should leave ClientID and VehicleID at 0, and I need to confirm that. A test should pin three cases: an unknown serial gives a non-null snapshot with ClientID 0, a differently-cased serial still matches, and a known serial returns its real snapshot.